When a sales slip's payment method is changed, card deduction is keyed to the wrong methods. A line switched to cash or another non-card method still charges the member card whose number is left on it. Only lines paid by 会员卡 or 股东卡 should touch a card balance.

In the payment-change path, each `OpPosDetailEx` that carries a `MemberCard` number is sent down the card branch, which builds an `MbCardEx` from that number. The branch runs only when `PayModeName` is neither "会员卡" nor "股东卡". That is backwards. A line moved to "现金" that still holds an old card number tries to charge that card, while a real member-card or shareholder-card payment skips the card entirely. I am flipping the check so the card branch runs only when the card number is present and the pay mode is one of those two. I am not clearing `MemberCard` on non-card lines, because the pay mode is what should decide.

The existing test switches a line to "储值卡" and expects "卡内余额不足!". That only passes because of the inverted check, so it has to use "会员卡" instead. Once it does, it should confirm three things: the balance error comes back, the line falls back to "现金", and the card stays at 300. I will then add a step that sets the same line to "现金" with the card number still on it and the amount at 100. That call should return an empty result and leave the balance unchanged. Whether other payment-mode paths still repeat the old condition needs a look.